The Frequency-shift-keying test under the V_2_0_0 QI test files no longer matches the naming in the shared enums. It still refers to the calibration and negotiation phase types, the specific-request and configuration message types, and the "seconds" units by older member names. Sibling FSK tests already use the current spellings, so this file is out of step with the rest of the test suite and breaks the build. It should compile against the current enums. It must keep behaving exactly as it does now: the same phases and packets are found, the SRQ/fsk verdicts are unchanged, and the same nanosecond measurements are reported.

The validation path starts by looking for the calibration phase that holds the _FF71 pico-scope trigger (PICOSCOPEPKTTRIGGER), passing -1 and searching only the first validation helper. From that phase's index it steps back to the preceding negotiation phase. There it requires the second SPECIFIC_REQUEST_PACKET, the SRQ/rpr, to be present, and validates the third, the SRQ/fsk. Further on it records cycle-period and standard-deviation measurements with a Nano prefix, writes a time-stamped description for the SRQ/fsk response, and sets up a status message element for the tester's FSK configuration packet.

The phase and request lookups name enum members that the sibling FSK tests now spell differently. Those tests use Phase_Type.Calibration_Phase and Phase_Type.Negotiation_phase where this file still has CalibrationPhase and NegotiationPhase. For requests they use MsgType.Specific_Request in place of SPECIFIC_REQUEST or SRQ, and this file's MsgType.CONFIGURATION probably has to become Configuration to match. The seconds units probably changed the same way: Units.Sec becomes Units.SECONDS for FormatTime, and Measurement_Unit.Sec becomes Measurement_Unit.Second. The old names most likely no longer resolve, which is why this file has to follow its siblings.

This needs a straight rename at each use, not a change to the lookup logic. I won't add aliases or mapping helpers, and I won't touch the enums themselves to bring the old names back. Other files are already moving to the new spellings, so having two names for one value would just bring the confusion back. The lowercase "p" in Negotiation_phase next to the capitalised Calibration_Phase looks odd, and it's unclear why it is spelled that way. Still, that is the spelling the other tests use, so I'll match it rather than guess at another one.

Some things must stay exactly as they are. MsgType._FF71, MsgDecodedEnum.PICOSCOPEPKTTRIGGER, MsgDecodedEnum.SPECIFIC_REQUEST_PACKET, the positional indices 2 and 3, Measurement_Unit_Prefix.Nano, and TESTER_SENT_FSK_CONFIGURATION_PACKET all keep their current names here. Changing the unit member must not change scale. SECONDS and Second should mean the same unit the old Sec did, so that with the Nano prefix the reported values stay in nanoseconds and the formatted timestamp in the SRQ/fsk description reads the same. I should check that in the enum definitions, not just assume it from the names. The same goes for Specific_Request: it has to decode to the same message type that SPECIFIC_REQUEST did, or the index-based lookups would quietly land on different packets.

Beyond this file, the other FSK tests are already being updated alongside it (PicoScopepacketTrigger calls moving to MsgType.NA and Specific_Request, and Received_Power_Value). After that, any code that still uses the old names should be found by a solution-wide build and a search for the old members, such as the status-message and measurement helpers in other spec versions.

A test should show that, given a captured log with a calibration phase carrying the _FF71 trigger and an earlier negotiation phase with at least three specific requests, the lookups still return the second and third ones. It should also show that the measurement objects carry the Second unit with the Nano prefix, and that the SRQ/fsk description's time text matches what the seconds formatting gave before. A missing calibration phase or missing SRQ/rpr should still drop into the existing failure branches.